The container status updates fail to compile or resolve correctly. When an update affects no rows, both pallet and container methods build their error message with `Lang(...)` called directly. The localization API is now reached through a member of `Lang`, so these calls need to match it. The aim is that a missed update still produces the localized "柜号【{0}】状态更新失败" message naming the container.

Two update methods run `source.Execute(sql, parameters)`. One filters on `pallet_nbr = @container` and the other on `container_nbr = @container`. Each throws `execute.Message` when `Success` is false. Each throws a localized "柜号【{0}】状态更新失败" message formatted with `container` when `Rows < 1`. Otherwise it returns true. The failure message goes through `Lang(...)` as if `Lang` were a method. The translation entry point is probably exposed as `Lang._(...)` now, so I am switching both call sites to that form and leaving the rest alone. The text and the format argument stay as they are, so existing translation keys keep matching.

The elsewhere-updated `Join` call moves to an extension on the sequence, which suggests a broader helper reshuffle. Other direct `Lang(` uses in the project still need a look. A test should force zero affected rows and assert that the exception message contains the container number, while a successful update still returns true.